In the juggler armament's torque logic, the local that holds the distance-based falloff factor is named `theMighty`. The name is unclear and does not say what the value is. It should be named for its meaning, strength, so the falloff code reads plainly. Behaviour stays exactly as it is.

When the power is active, ArmJugglerAction tests nearby colliders, skips its own vehicle by root, and for each damage detector computes a factor. The factor is Mathf.Min of 25 minus the distance to the target, and 1. It is 1 up to 24 units away and drops to 0 at 25. Only when it is above zero does the code call HitTorque with that factor times itsPower. The comment beside it already calls this "strength", but the variable is called theMighty. That mismatch makes the code harder to read. I'll rename it to theStrength to match the comment and the other "the"-prefixed locals.

This is a pure rename inside one method. The declaration and all three uses change. The formula, the zero check and the HitTorque arguments stay identical. The variable is local, so nothing outside this method depends on the name, and there is nothing else to update. No new test is needed. Any existing torque-falloff test should still pass, with the same strength of 1 up to 24 units and none applied at 25 or beyond.